Register only registers prefabs for screens whose class derives from PopupPanel. PopupPanelManager's own default table can list screens whose class is some other MonoBehaviour, and those get no prefab at their path, so opening them fails. Every screen the table lists should be registered, whatever its base class. The docs should also warn callers that registering produces a burst of table warnings.

Register walks the types in PopupPanel's assembly, keeps the non-abstract, non-open-generic ones assignable to PopupPanel, and asks manager.CreateDefaultPopupPanelAnimInfo(t) for each. When the url is non-empty, it registers that prefab with EngineHost.RegisterPrefab. The table already decides which classes are screens through that url, so the PopupPanel filter only narrows the candidates, and too far. Any table entry whose class is a plain MonoBehaviour never gets asked about. I will widen the candidate filter to MonoBehaviour and keep the abstract and generic exclusions, letting the table stay the single source of truth. Hard-coding the extra types would duplicate the table, and I would rather not rely on a way to enumerate the table directly without checking that one exists.

The cost is that many more classes reach CreateDefaultPopupPanelAnimInfo, and the table warns about each class it does not list. I still need to confirm it returns an empty url rather than throwing for these classes. ConsoleLog is already switched off around the loop, which keeps the console quiet. Anyone already subscribed to EngineHost.Log would probably still receive every warning, so the summary should say to call Register before subscribing. I am also tightening the camera/canvas comment. A test should check three things: a listed non-PopupPanel screen gets its prefab at its url, an unlisted MonoBehaviour gets nothing, and Register completes without an exception.